The start-up test for the radar server runs the built server under whatever locale the test machine happens to have. That is usually one with a dot as decimal separator, so a whole class of bugs cannot show up: numbers formatted or parsed with the current culture. Customers do run the server under locales such as German, where the decimal separator is a comma. We want the server test to run under a German locale, and to check that the boat antenna height still reaches the radar correctly as 12500 mm. Then a culture-dependent conversion fails the test.

The test helper starts every child with "mono" and the exe path through a ProcessStartInfo. It sets the working directory and redirects output, but it never touches the environment. The stub radar module started by the radar helper and the real server started by StartServer therefore both inherit the test runner's locale. Under that locale a value such as an antenna height written with a decimal point parses and prints fine. A server that uses the current culture when it reads its settings and builds radar commands would pass, yet fail under a locale whose decimal separator is a comma.

I want to force the locale only on the server. The stub radar is the fixed reference the test checks against, and changing its culture would make any failure harder to place. So I give the private constructor a locale parameter. When it is non-null, I set LC_ALL in the start info's environment variables, which should govern the culture that Mono picks up. The radar helper passes null and keeps its inherited environment. StartServer passes "de_DE.UTF-8". I use LC_ALL rather than LANG because it overrides every other locale variable the runner might have set. One caveat: if the machine lacks that locale, the culture might quietly fall back, and the test would still pass without proving anything. That is worth a look on the CI image.

The StartTests class comment should say that the test runs under a German locale with a comma as decimal separator. The test itself should wait for the radar stub to log "<- ConfigBoatAntennaHeight 12500 mm". That pins down that the height from the server's settings survives the culture change as exactly that value. Other number-parsing paths in the server probably still need a check against invariant culture.